When a carrier interface gets switched on, its export methods stay hidden or disabled in the source modules that could use them. Today someone has to go through each method and module by hand to enable it, show it on the list and add it to both context menus. Turning on an interface should make all of its export methods available everywhere they apply, without losing accounts already assigned.

This class already maps each carrier interface to a module flag and sets that flag on the modules object by reflection. That enables the module but touches nothing in the per-method configuration, so the interface's export methods stay however they were set before. I want one static helper here next to the flag code that takes an interface and a KonfiguracjaMetod. It walks MetodyEksportu.Instance.Metody filtered by that interface, and for each source listed in DostepneDla it fetches the existing record through GetKonfiguracjeDlaModulu, or creates a new RekordKonfiguracjiMetody if there is none. It then sets Wlaczona, WlaczonaNaLiscie, WlaczonaWMenuKontekstowym and WlaczonaWMenuKontekstowymEdycja to true. Reusing the existing record rather than always building a fresh one keeps whatever account was already assigned. DostepneDla may be null, so I treat that as an empty list. The new types need the COMON and COMMON.ENUMS usings.

I collect all the records and pass them to SetKonfiguracjeDlaModulu in one call. I deliberately do not save, because the caller owns the configuration file and writes it itself. A test should check that every source of every matching method ends up with all four flags true, that a pre-existing record keeps its account, that methods of other interfaces are untouched, and that a null DostepneDla doesn't throw.